When adding a friend link in the admin page, submitting the form without picking a category from the dropdown makes the page throw an exception instead of telling the admin what is wrong. The form should reject the submission with a clear error asking them to choose a category.

The category dropdown `ddlMenu` is filled from `bllFriendLinkClass.GetList()` with a placeholder item ("请选择所属分类") whose value is an empty string. On submit, the order field is parsed leniently with `int.TryParse` and falls back to 0, but `class_id` is parsed with `int.Parse(this.ddlMenu.SelectedValue)`. If the placeholder is still selected, that parse throws a format exception and the admin gets an error page. The existing comment even notes this.

Defaulting the category to 0 the way the order is handled is wrong here, because a link with no real category would probably be saved. So I keep the strict intent: I try to parse the value, and if that fails I call `ShowMessager` with an error-type message and return before the model is filled further or saved. Then I update the comment next to the placeholder so it no longer says the parse throws. A test should pin down that the empty placeholder gives the message and saves nothing, and that a real category id still saves normally.